The managed binding for GLMapEngine cannot currently be constructed from C#. Its only constructor is the protected handle-wrapping one, which is meant for wrapping an existing Java object. The Java class has a public constructor that takes an Android Context and the IAMap it serves. C# callers need to create the engine directly with those two arguments, just as the Java API allows, rather than having to obtain an engine some other way. Either argument may be null.

Right now GLMapEngine exposes only `protected GLMapEngine (IntPtr javaReference, JniHandleOwnership transfer)`. That lets the runtime wrap Java instances it already has, but managed code cannot create a new engine. The Java constructor takes `(Landroid/content/Context;Lcom/renlera/amap/mapcore/interfaces/IAMap;)V`, and nothing in the binding surfaces it. The fix is a public constructor with the usual generated activation shape. It chains to base with `IntPtr.Zero` and `DoNotTransfer`. It returns early if `Handle` is already set, which is the case when a Java-side subclass activates the peer. Otherwise it packs the two arguments into a stackalloc'd `JniArgumentValue` array and calls `StartCreateInstance`, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`.

I'm following the pattern the other bindings in this batch use, such as the GLCrossVector and Animation constructors, rather than reaching for something like JNIEnv.CreateInstance. The point is consistency with `_members.InstanceMethods`. Passing `GetType()` rather than the static type matters: if a managed subclass derives from GLMapEngine, its Java callable wrapper then gets instantiated. Each argument goes in as `IntPtr.Zero` when null, so Java receives a null reference. The `finally` calls `GC.KeepAlive` on both p0 and p1 so neither peer is collected while its raw handle is still in use. The Register attribute and the Metadata.xml comment should match the JNI signature exactly.

A test should construct GLMapEngine with a real Context and a null IAMap. It should check that the resulting Handle is non-zero and that the Context property returns the same Context that was passed in. A second case should pass null for both arguments and confirm no managed exception is thrown before the call reaches Java.